On the Standard Fees screen, typing letters into a fee cell while another edited fee is still waiting to be saved does not hold up Save properly. The bad text should stay in the cell, flagged with an error, and nothing should be written to the database while it is there. When the user presses Esc, the cell should get its fee back, and the next Save should store the earlier pending change. Today the letters can slip through as text, or Save runs past them. That risks losing or corrupting fee data without any clear warning.

I want a regression test that reproduces this the way a user does it. I'll add it to the existing TeamRoleTargetTests class next to the Work Locations case, and extend the class summary to describe it. For the fixture, I insert a projectprice row for 2027 with standardprice 0 and open the ProjectPrice list through the test main form. Then I filter on calendar year 2027 and find the row whose PROJECTPRICEID matches the inserted id.

The test types "5" into STANDARDPRICE and tabs away, so a valid change is waiting. Then it types "abc" into the same cell. The important part is how Save is pressed. A plain programmatic click would skip focus handling. I'll add a MouseClick helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP to the button control's WndProc through reflection. That way the button takes the focus, and the grid's Validating has a chance to refuse it first, which is what happens with a real click.

Two things in the grid code decide the outcome. First, the cell's parse path for Object columns catches TargetInvocationException from the numeric Parse and then falls back to the base ParseFormattedValue. That base method would probably hand "abc" through as text. Second, ValidationValue returns the raw edited text when parsing throws. Together, the letters could reach the row as a string, or reach validation as a string, instead of being rejected.

The fix I have in mind is in the grid control. The parse should rethrow the inner exception so the cell refuses the text. A Validating handler on the view should try EndEdit while the current cell is in edit mode and cancel focus loss if that fails. This keeps the focus in the grid, as .NET does, so neither Save nor Cancel runs past the bad text. ValidationValue should return Nothing for unparsable text, because such text never reaches the row. One alternative is to check the text inside the Save handler. I'd rather not: every button and every focus change would need the same check, while Validating covers them all at once.

The DataError handler already puts the exception message on the cell's ErrorText and suppresses the dialog, so the flag comes for free. Edge cases I need to keep in mind are "5" followed by Esc, Esc leaving the previous valid edit intact, and the earlier Team Roles and Work Locations behaviours. Those are the "40.0 %" round-trip, the negative value, and the MinValue of 0, and they must not change. The ValidationValue change could affect validators that relied on seeing the raw string. That still needs a look.

The test should pin down four things. After the mouse click on Save, the editing control still shows "abc". The current cell's ErrorText is not empty. The database still holds 0. After Escape is sent through ProcessDialogKey and Save is clicked again, the stored fee is 5. The test also restores App.MainForm in a Finally block so it doesn't leak into the other tests.